Record counts for a table come back wrong or fail whenever the caller's where clause qualifies columns by the real table name, because the count query hides the table behind a different name. The count should accept the same where clauses as the corresponding select, so paging and totals agree.

Right now the count wraps a subquery that selects from dbo.{dbTableName} under the alias _main, appends the caller's where clause inside it, and counts over the derived table _sq_. Once SQL Server sees a table alias, the bare table name can no longer be used to qualify columns in that scope. So a where clause written as TableName.Column, which is probably how the matching select builds it, cannot be resolved and the count breaks. I'm dropping the alias so the table keeps its own name inside the subquery. The outer wrapper and the where clause formatting stay as they are.

The downside is that any caller that qualifies columns with _main now breaks. I still need to search for that usage before committing to this. A test should count with a where clause qualified by the table name and check the result matches the select. It should also cover an empty where clause and an unqualified one, and both should behave as before.